The arena tests cover only the post-match lobby. Nothing checks how a match plays out over several rounds: that the last bird alive gets the round's point, that kills, deaths, round count and round-end analytics add up, and that a player who falls far behind the leader starts the next round armoured. Ace, double and triple streaks, finishing places with ties, the currency each place earns and the crowns are also untested. The test harness should load arenas the way the game does, including music and skins, so that these flows run as they do in play.

Today the arena test base registers the map under the name "Arena Map" and loads it once, with the steam, audio callout and callout managers kept alive. The customization dictionary, which holds skin 0 and its place poses, is set up only inside the post-match lobby test. It is called after the player joins. The only match-level check is that the lobby panels count up and pay out the seeds. Multi-round play, streak scoring, place ties and crowns are never exercised.

To test rounds honestly the harness has to look more like a real arena. A music component belongs among the kept objects. It probably keys its track on the scene name, so "Arena Map" is not good enough, and I want the base class to load a real arena map name that the music manager knows, with a short comment saying why. The skin dictionary also has to exist before any arena scene loads, not just in the lobby test. Spawning players and reloading maps between rounds probably reads skins. So I am moving the dictionary setup into the base, calling it before the first map load and running a frame so the kept objects settle. The skin entry should now carry an actual CharacterSkin with a name, since something along that path probably reads it. The lobby test then loses its own call and helper.

For the round test I spawn three players. In each round a hazard kills the third bird and then the second, using Die with no killer. After two frames player one's deathmatch score should equal the round number, PlayersDead should be set, and PlayerHasWon should stay false. Later rounds start by reloading the map scene. After two frames PlayersDead must be cleared again, which pins the reset between rounds. After three rounds I check p1Kills at 3, deaths of 0, 3 and 3, and exactly three RoundEnd analytics events. To read those I am adding a small helper over the sent analytics event keys. Loading the map a fourth time should leave numberOfRounds at 4, and with player one three points ahead, players two and three should start with armour while player one does not. That pins that a gap of exactly that size is enough for armour.

For streaks I spawn four players and have player one kill the other three in turn. Then I expect a score of 3 and one each of aces, doubles and triples. Places should be 0, 1, 1, 1, with the three losers tied. Currency should be 75 then 30 for each of them, and player 1 should be the highest scorer.

The tie case matters most. I set player two's score to 3 and player three's to 1. Then there should be no single winner, so the highest scorer returns 0. Places should be 0, 0, 2, 3, so after a tie the next place skips a number. Currency should be 62, 62, 25 and 15, with the first and second shares split. For the crowns I build the placement component while its object is inactive, give it four inactive slots, and then activate it. That way its enable-time logic sees the slots, and only the first two crowns should show.

Both new tests should end with no engine exceptions. The existing lobby test should still pass now that the dictionary comes from the base setup.